Several property getters and dispatch methods in the MedullaClr wrapper classes store their result in meaningless locals such as tmp0 and tmp2. That makes the intent hard to read and review. Give these locals descriptive names, with no change in behaviour.

In this file, the command getter puts its result in tmp0. It wraps mCommand through Medulla.WrapComObject when Initialized is true and returns null otherwise. CommandDispatcher puts its result in tmp2. That is 1 when Match on Filter, cmdSettings and args fails, in which case result is null, and otherwise it is whatever OnCommand returns. The names tell a reader nothing. I'm renaming them to commandObject and hr, since the dispatcher's int reads as a status code. I'm keeping the single-exit if/else shape rather than collapsing it into ternaries or early returns, so that the change stays a pure rename and is easy to review.

The same pattern appears in sibling files. Their locals get names like settings, disabled, normalized and allowed, so the whole set reads consistently. Nothing observable changes: the branches, the null handling and the return values all stay the same. Tests therefore only need to confirm that everything still builds and that existing behaviour holds. That means a null command before initialization, 1 with a null result when the filter doesn't match, and OnCommand's value passed through otherwise.